Code in other files refers to a `DataObject` type that does not resolve, so the project fails to compile. `DataObject` should be usable everywhere as the same table adapter already used for temporary tables. That way the migrated code builds without rewriting every use site.

This file holds the project-wide global using aliases. It already maps names such as TaxOneTabelaTemporaria and GaldeZaTabelaTemporaria onto Obberel.DI.TableAdapter, and the stored-procedure names onto Obberel.DI.StoredProcedure. Code that names `DataObject` has nothing to resolve against, so it probably fails to compile. Those usages expect the table-adapter shape, so the fix is one more global alias, `DataObject` = Obberel.DI.TableAdapter, placed next to the existing ones. The alternative is to rename every occurrence to TableAdapter. That touches far more files and breaks the pattern this file already uses.

One edge case needs a look. If any file imports a namespace that also defines a `DataObject`, such as System.Windows.Forms, the alias takes precedence over it and the build does not report it as ambiguous. The comment about MimeKit and OpenPop shows this file already handles that kind of clash. The test is simply that the solution compiles and that `DataObject` members resolve to TableAdapter's API.